The code in this file, and in the files around it, still refers to several core types and entry points by short names whose meaning is unclear: a 2D vector, the accessor for application services, and the login record returned with conflict information. That makes the popup and conflict-handling code hard to read and review. I want these renamed to clear, descriptive names everywhere, with behaviour left unchanged.

In this file, the drag handling passes a zero vector, built as Vxq4.vxqL(0.0, 0.0), to Lvco. Showing the popup goes through nvU.jvX.Nv3v().xCti. GetConflictInfo returns a tuple whose first element is a TtF.DtJ, initialised to null. None of these names says what the thing is. The other files are moving to ToolbarItem, ElementBase, Vector2D and AppHost.Services, so this file has to follow the same renames or it will not compile. I will use global::Geometry.Vector2D, AppRuntime.AppHost.Services and TtF.CommunityLoginForQuaratia.

I qualify the vector with global:: because a bare Geometry could probably bind to some nested namespace or member first. The full path removes that risk. The services accessor becomes a property on AppHost, so the call drops its parentheses, but xCti is still called with the same arguments. The tuple keeps its shape, and item1 still starts as null. Whatever consumes the tuple, such as the q45.t4g constructor, still needs a look to confirm it takes the renamed login type. This is purely a rename. A test should check that the project builds, that the popup still opens at the same position, and that conflict information is returned unchanged for both the conflict and the non-conflict states.